An organization or resource whose description is NULL in the database cannot be read back. One such organization even makes the whole organization listing fail. Organizations and resources without a description should appear in listings and load normally, with an empty (null) description.

Right now the organization DAO reads the description column with GetString, both in the loop behind AllOrganizations and in GetOrganization. GetString throws on a database NULL. So one organization saved without a description breaks the entire listing, and that organization can't be loaded on its own either. The Organization type already allows a null Description, so this is only a reader problem. I'll check IsDBNull on the description ordinal and assign null in that case, otherwise GetString. I'm not going to coalesce to an empty string in SQL, because that would make "no description" look like an empty one. Name and address keep plain GetString, and I'll narrow the existing comment so it lists only those columns as the ones that still fail on NULL.

The resource reader probably has the same GetString pattern on its description and needs a look and the same guard. The test should add an organization and a resource, both with a null description. It should assert that the organization shows up in AllOrganizations and that GetOrganization and GetResource return a null Description. It should delete the organization in a finally block so a failure doesn't leave rows behind.